The recorder view model still works from the old set of provider availability states. The provider now reports a smaller, different set: an error, not installed, wrong version, and not supported on this OS version. As a result, the "needs attention", "can be supported", "support instructions" and "error message" flags no longer line up with what the provider reports. The confirmation text shown before reloading also needs to come from the current localized-strings source. These flags drive what the recorder page shows, so they need to reflect the real provider state.

Right now the availability handler derives four flags from a nullable ProviderAvailability. NeedsAttention is set for NoSuitableDevicesFound and NotSupported_PackageRequired. CanBeSupported is false only for RunningAs32bitProcessOn64bitOS. HasSupportInstructions covers NeedsFolderOnDisk, NotSupported_PackageRequired and RuntimeNotFound. HasErrorMessage is tied to NoSuitableDevicesFound. Those members no longer describe what the provider reports, so I am mapping each flag onto the states it now uses.

Error takes over the "something went wrong" role. It drives NeedsAttention and HasErrorMessage. NotInstalled replaces the package-required case, so it raises NeedsAttention and also offers instructions. WrongVersion is the other case where instructions help, but I am not flagging it for attention. NotSupportedForThisOsVersion is the one state that clears CanBeSupported, taking the place of the 32-bit-on-64-bit case.

I am keeping the handler's structure, because the null handling is deliberate. NeedsAttention stays a tri-state and is null when availability is unknown. CanBeSupported stays a lifted comparison, so null still counts as supportable. HasSupportInstructions and HasErrorMessage still need a non-empty reason as well as a matching state. When there are no instructions, the installation items are still reset to an empty sequence. The reload confirmation keeps the same key, LocalizedText022, but reads it from LocalizedStrings3 instead of Messages.

Any XAML or other code that still names the old enum members probably needs a look too. A test should run each availability value, plus null, through the handler with empty and non-empty reasons. For each case it should assert all four flags. It should also check that NotInstalled with an empty reason gives attention but no instructions.